The credit note builder still hard-codes values that also appear in the invoice, despatch and customer code. The issue-time pattern "HH:mm:ss", the customer lookup's raw 1s for document type and label type, and the KDV tax type code "0015" are all typed as bare literals. The same codes then have to be kept in step by hand across several builders, and a mismatch would quietly drop lines from totals or miss existing customers. I want these values to come from the project's shared definitions, with the generated XML and customer matching staying exactly as they are.

The credit note builder handles the issue date and time like this. It always writes IssueDate using TarihFormatlari.DateTimeGIBFormatShort. It writes IssueTime only when the hour, minute or second is non-zero, and then it formats with a literal "HH:mm:ss". The customer lookup on eF_Firma_Musterileri filters on Belge_Tipi_Id == 1 and Etiket_Tipi == 1. Next to those it has the placeholder-VKN exclusions and an optional Musteri_Kodu match. The KDV code "0015" appears in several places: once where each line's TaxScheme is built, in two Where filters that pick the KDV lines when collecting rates and summing per rate, and in the TaxScheme objects for the grouped subtotals and the document-level total.

None of this is wrong today. The trouble is that the numbers mean something that is only written down in comments, and the other builders and the customer insert/update helper repeat the same literals. In that helper, 1 means "Fatura" and 2 means the other document type. The risk I care about most is the "0015" pair. The line builder writes the code, and the totals loops select lines by comparing against it. If someone edits one occurrence and misses another, lines fall out of the tax totals without any error. A single named source removes that risk.

I mean to use what the project already has, or grows next to, its existing constants. The time format goes next to DateTimeGIBFormatShort in TarihFormatlari. The document type and label type become BelgeTipleri.Fatura and EtiketTipleri.Alici, cast to int at the comparison. The KDV code becomes VergiTipleri.kdv0015.kodu, which matches how the ÖTV codes are already read through OtvVergiTipleri.kodu. Another way would be local constants in this class. That would fix only this file and leave the other builders and the customer helper with their own copies, so I'm changing all of them together in the same way. The placeholder VKN strings stay as literals. They are a list of exclusions rather than a shared code, and the comment describes them as they are.

The main edge case is equivalence. DateTimeGIBFormatTime has to produce exactly "HH:mm:ss". BelgeTipleri.Fatura and EtiketTipleri.Alici have to be 1, and Irsaliye has to be 2 for the helper. kdv0015.kodu has to be "0015". If any of these differ, the output or the matching changes. The enum casts sit inside an Entity Framework Where expression, so I need to check that the provider treats (int)EnumValue as a constant. I expect it to, because the value is a compile-time constant, but it's worth confirming against the generated query. The midnight rule stays the same, so a timestamp at exactly 00:00:00 still gets no IssueTime.

Outside this file, the invoice builder, the despatch-linked builder and the customer helper all need the same swap: the IssueTime format, the two lookup constants, every TaxTypeCode assignment, and the KdvSatiri_* predicates. Any remaining "0015" literal in a filter would become the odd one out. So I'll search the project for the old literals once the edits are done.

A test should show that a credit note built from a fixed row serializes the same as before. That means IssueTime is "HH:mm:ss" for a non-midnight date and absent at midnight. It also means every KDV TaxScheme carries "0015", and the per-rate subtotals still include every KDV line. A second check should confirm that an existing customer stored with document type 1 and label type 1 is still found, with and without a customer code. It should also confirm that a placeholder VKN still takes the insert path.